When the replicator processes a boleto, a haver or a requisição that has no customer, it crashes. This happens outside the initial replication, in the step that queues customers for credit-position recalculation. That step reads the record's customer id without checking for null, so a customer-less record throws and stops replication. Records without a customer should go through normally. If the record previously belonged to a customer, that customer should still be queued for recalculation, because its credit position changes once the record is detached from it. Each id should still appear on the list only once.

Three places in this class follow the same pattern after the session is flushed: for a boleto, for a haver, and for a requisição. When Replicador.ProcessandoReplicacaoInicial is false, the code adds the record's Cliente.Id to Replicador.ListaIdsClientesRecalcularPosicaoCredito if it is not already there. It then compares idClienteAnterior with the current Cliente.Id and, if they differ and the previous id is positive, adds the previous id too. The comments beside each block state the assumption outright: the record must have a customer by that point.

That assumption fails for records that arrive without a customer. Cliente is null, so the first Contains call dereferences it and throws. The second condition would throw for the same reason. The replication of that record dies at a point where the insert or update has already been flushed, which is probably worse than failing earlier.

My fix is to guard the reads in place rather than restructure the code. The first condition becomes "Cliente is not null and the id is not already on the list". In the second condition, the "customer changed" test becomes "Cliente is null or its id differs from idClienteAnterior". That keeps the existing meaning: a record that moved from customer A to no customer has changed customer, so A still needs recalculation. I considered skipping the whole block when Cliente is null, since that is the shortest guard. It would be wrong, though, because it would leave the previous customer's credit position stale after its record was detached. Pulling the logic into a shared helper for all three entity types is tempting, since the blocks are identical apart from the variable. I'm keeping the edit minimal and local to avoid touching anything else. The same condition goes into all three blocks, and I update each comment to cover customer-less records, with the boleto one saying they add only the previous customer.

Edge cases. With no current customer and idClienteAnterior at zero or below, nothing is added, which is correct. With no current customer and a positive previous id, only the previous id is added, once, because the Contains check still applies. When the customer is unchanged, the previous-id branch is skipped as before, since the ids are equal. When the customer changes from A to B, both are added, unchanged from today. During initial replication the block is skipped entirely, as it is now.

I should still look at how idClienteAnterior is set in each method. If it is read from a Cliente that can also be null on the existing record, that read could throw too, which would be a separate problem from this one. It is probably defaulted to zero when there is no previous customer, but I need to confirm that. Whatever later consumes the recalculation list is unaffected, because it only ever receives non-null customer ids.

Tests should cover each of the three entity types, outside initial replication. A record with a null Cliente and no previous customer should leave the list untouched and not throw. A record whose customer is cleared should put exactly the previous id on the list. A record that changes customers should add both ids. A repeated update should not duplicate ids. A regression case should confirm that a normal record with an unchanged customer still adds just its own id.